When attack-speed changes on the animation controller come in quickly, one after another, the attack animation does not go back to its normal speed. Each new slowdown takes the partly recovered speed as the new normal, so the attack animation can stay permanently slower. Repeated or overlapping slowdowns should still end with the attack animation back at the speed it had before the first one.

For AnimationTypeEnum.Atk, the controller reads "AtkAnimationSpeed" from the animator into currentAtkSpeed, sets tempAtkSpeed and the animator to the new speed, and starts ResumeAtkSpeed. That coroutine ramps tempAtkSpeed back up by amount * 8 * Time.deltaTime each frame. If a second call arrives while a ramp is still running, the read picks up a lowered, mid-ramp value and stores it as the target. A second coroutine also starts while the first keeps going, and both write to the same fields. The restore target can then only drift downward.

I plan to keep a handle to the running coroutine in a new atkSpeedRoutine field. If a ramp is active, I stop it and keep the existing currentAtkSpeed as the target. Only when nothing is running do I read the animator. I start a ramp only when the new speed is below that target, because the ramp only rises. Otherwise I set the handle to null, which also matches the existing comment's intent. The coroutine clears the handle when it finishes, so the next call reads a settled value. A simpler option is to read the animator only when it differs from tempAtkSpeed, but that is fragile with floats and does not stop the overlapping coroutines. A test should fire two slowdowns a few frames apart and check that the speed ends at the original value and that only one ramp is running. It should also check that a speed at or above the stored value starts no ramp.